Creating a graphic element in a group whose ID is passed in always gives the new element display order 1, however many elements that group already holds. So a photo added to a group that already has a logo ends up tied with the logo instead of after it. A new graphic element should take the next order in its target group, one past the number of graphic elements already there. When there is no existing group it should still get order 1. Ordering must hold for any group the caller names, not only for the default group.

Right now `ElementDisplayOrder` is only set on the path that looks up a default group when no group is given. When the caller supplies `ElementGroupID`, the value stays 0 and `ELEMENTDISPLAYORDER` is written as 1. The existing comment says this openly. The fix is an else branch. It parses `ElementGroupID` as a `UInt64`, asks `GetAllGraphicElements` for that group with a field collection limited to `GRAPHICELEMENTID`, and counts the `</GRAPHICELEMENTID>` closing tags with `ALCommon.GetTotalOccurrences`. Asking only for the ID keeps the query light, and counting closing tags follows how the engine already handles XML strings. If the parse fails, the order stays 0 and becomes 1, which matches the "no existing group" case. If `GetAllGraphicElements` returns a non-null result, I return it at once, like the other operation-queue calls do, rather than guessing an order.

Further down, the group-creation path calls `objElementGroupEngine.CreateElementGroup`. That engine is probably only built on the default-group lookup path, so on other paths it may still be null there. I'll create it on demand with the same user, language and tenant before the call, rather than trace every path that reaches it. I'll also update the comment so it describes the new rule.

The test should create a format with its default group holding a logo, add a photo to that group by ID, and check that the photo's `ELEMENTDISPLAYORDER` is 2. It should also cover a second named group, and moving the logo into it. That case should check that the moved element follows the target group's elements and the one left behind moves up. Moving between groups probably relies on ordering logic elsewhere that still needs a look.